The ticker profile string for the affected feeds has a bad message category field. Each field is meant to be written as key=value between profile delimiters, but the category arrives as the key immediately followed by the number. With category 3, for example, the page cannot find a clean "key=3" pair, so the category is lost or misread. It should be written as key=value like every other field, in both places in this file that build a ticker profile. This matters to anything that reads the category from the ticker text.

Both methods in this file build a profile string with a StringBuilder. Each field is appended as the PROFILE_DELIMITER char, then a CTickerDataPages key constant, then "=", then a value from m_objLorvaDexMsgHeader. The segment and instrument-type appends both do this. The STOCK_MSG_CATEGORY_MSG append does not. It concatenates the key and m_nMsgCategory with no "=" between them. So instead of "<delim>key=3", the string gets "<delim>key3". A parser that splits on the delimiter and then on "=" will get either no value or a key it does not know. Because the same copied block appears near the top of the file and again further down, both copies have the bug.

The fix is to insert "=" between the key and the value in both appends. That makes them match the neighbouring lines exactly. I could make the page's parser accept the missing "=", but that would build a special case on top of an inconsistency. The sending side is plainly the one that is wrong. I will not restructure these repetitive appends into a helper in this change, so the fix stays small and easy to review. Other builders in the project have similar slips, such as the NDDS total-buy-quantity field being fed the yearly low rate. Those go in alongside, but they belong to other files.

Edge cases are minor. m_nMsgCategory is numeric, so the value needs no escaping. The concatenation already turns it into a string. Nothing else in these builders changes. The order of fields and the delimiter stay the same, so consumers that index other keys are not affected.

A test should build a touchline with a known category, for example 3. It should run it through the ticker display path that uses these builders. Then it should read the hidden profile field from the page and assert that the text contains delimiter, key, "=3", delimiter. If the key constant is the value "1", that expected substring is "\u00011=3\u0001". This pins down both the presence of "=" and the field boundary. I would probably cover the CCIL forex spot path in the test. I should check that it reaches one of these two builders, and the other builder probably deserves a similar check.